Three problems show up in the plan-view processing of placed definitions. First, the bounding-box height filter ignores the public CheckOpBoundingBox setting, so callers cannot switch it on or off. Second, nested placements are all drawn with the outer transformation only, so their own offsets and rotations are lost and parts land in the wrong place. Third, a source code shorter than two characters crashes the "az" redirect check, as does an "az" code with no model definition. The public flag should drive the filter, nested placements should be positioned correctly, and short or unknown codes should pass through without an exception.

The element loop filters on the private field checkOpBoundingBox, and that field is never assigned anywhere I can find. Setting the public CheckOpBoundingBox property therefore has no effect on whether elements above SnedeHoogte or below SnedeVlak are skipped. I want the filter to read the public property directly. I still need to check whether the private field is used anywhere else, and whether the property's default gives the behaviour callers expect.

In ProcessForPlanView, the recursion over vvpls passes the same trans to every nested placement at every depth, and the summary comment says outright that nested offsets are not applied. The fix is to combine each vvpl.Transformatie with the outer trans and pass that result down. Composing at each level makes the combination accumulate through any depth. I call Schakel3DUit on the composed result, probably because plan view needs it in 2D mode. I should confirm that the multiplication order, own transformation times outer, matches how DhGeTransformatie is used elsewhere in the file. I should also confirm that the * operator returns a new object, so the shared trans is not changed between siblings. I will update the summary comment to match.

In the "az" redirect, Substring(0, 2) throws on one-character codes. A length guard before it handles that, and the empty case is already returned earlier. ModelDefinities[bronCode] may also come back null. I assume the indexer returns null rather than throwing, which still needs a check. Reading .Elementen on a null result would fail, so I guard for that too and fall through to the existing az != null check.

Tests should cover four things. Toggling CheckOpBoundingBox should change which elements survive the height filter. A two-level nested placement with an offset should end up at the summed position. A single-character code and an unknown "az…" code should both return without an exception.